Signing in through the account token endpoint fails for a contact who has no role, or whose client has no port assigned. Those are valid accounts, so sign-in should still succeed and return the usual BookingApiKey. Today these users cannot get a token at all.

The reader that builds the account object from the login query reads RefPort and RefContactRole with a plain GetInt64. When client.refport or contact.refcontactrole is NULL, that call throws, so the whole token request breaks for these users. Nearby columns such as DateOfBirth, Description and BookingApiKey already check IsDBNull first. I follow the same pattern: IsDBNull, then null or a cast to long?. That means the RefPort and RefContactRole properties on the model have to be nullable longs. I still need to check that, and to find every consumer that treats those values as plain longs.

I don't want to default to 0, because 0 could be mistaken for a real id. UserId stays non-null, since every row has a contact. The test should set both columns to NULL on an existing account, request a token with the correct password, and assert that it returns the expected BookingApiKey.